The NTP helpers' `GetNtpOperationResult` takes a parameter called `failedDevices`, but it actually receives every device's result, and comments have to say "despite the parameter name". The name misleads readers and should describe what the map really holds.

In this file, `GetNtpOperationResult` takes a `Dictionary<Device, Task<bool>>` named `failedDevices`. It filters to the entries whose task returned false and expands each one to its cameras through `cameraService.GetCamerasForDevice`. The doc comment warns that the name is wrong because the map holds all devices. A sibling static overload over `Dictionary<Device, bool>` has the same misnomer and the same apologetic comment. I'll rename both parameters to `results`, which also matches the local that the sibling method builds its dictionary from. Then I'll drop the "despite" wording from the comments.

I'm choosing a rename over the other fix the code suggests, which is to pre-filter at the call sites so the name would be true. Pre-filtering would move logic around and touch callers. A rename changes no behaviour: the filtering, the `.Result` access and the camera expansion all stay the same. Callers pass the argument positionally, so they probably need no edits, though a named-argument use would need a look. Existing tests for which devices or cameras end up in `NtpOperationResult` should keep passing unchanged, and no new test is needed.